The query-filter code in the medical-case (MDCure) query page uses meaningless local names. The joined query string is `aux` and the saved flags are `aux1`. The flag buffers are `Test`, `TestC` and `Test1`, and the split fields reuse `aux`. Sibling query pages have the same problem with `tstrs2`, `vv`, `qqq` and `tp`. This makes the positional QString and AndOr encoding hard to follow and easy to break when fields are added. The locals should carry names that say what they hold, consistently across the query pages. Behaviour and the stored format must stay exactly as they are.

Right now this page builds a filter by concatenating the trimmed text boxes with '|' into a local called `aux`, name first. It gets the flag string from SaveAndOrCheckBox into `aux1` and then assigns both onto aQueryFilter. SaveAndOrCheckBox fills a 128-character '0' array named `Test`, sets one slot per checked box at indexes 0 to 19, and converts it with XStr.CharArray2String. The direct reader indexes `TestC` from AndOr.ToCharArray(). cbQueryList_SelectedIndexChanged splits QString into `aux`, a string array this time, reusing the name of the earlier string. It then pads AndOr into `Test` via `Test1` and walks the checkboxes with `l++`.

The problem is only readability. The same name `aux` means a joined string in one method and a split array in another. `aux1` hides that it is the AndOr flags. `Test` sounds like debugging scaffolding rather than the flag buffer the comments describe. Because the whole scheme is positional, a reader has to map slots to fields by eye. Names that mirror the concepts in the comments (query string, fields, flags, AndOr) make that mapping easier. They also match the wording the explanatory comments already use.

I will rename rather than restructure. The code invites pulling the twenty checkbox assignments into a table or loop, or sharing one padded-flag reader between the two loaders. Either would change control flow in code whose exact throw behaviour the comments document. The direct reader throws on a short or null AndOr. The padded reader overruns on more than 128 characters. The split reader shifts slots when a '|' appears inside a field. A pure rename keeps all of that byte-for-byte, so it can be reviewed as a mechanical change. I will not fix those edge cases here. They deserve their own decisions about saved data.

The names are `queryString` for the joined value, `andOr` for the SaveAndOrCheckBox result, and `flags` for every 128-character buffer and the char array in the direct reader. The split array becomes `fields`. In the padded reader the inner copy of AndOr becomes `andOr`, which sits inside the if-block next to the outer `flags`, so nothing collides. Each `flags` lives in its own method, so reuse across methods is fine. I need to check that no `flags`, `fields` or `andOr` already exists as a member or local in these scopes that would shadow or clash. The compiler will catch a local clash, but shadowing a field would not be caught. The index counter `l` stays as it is.

For consistency I am applying the same vocabulary in the sibling query pages. `tstrs2`, `vv` and `qqq` become `fields`. `tp` becomes `andOr`, and the joined `qqq` in btnSave_Click becomes `queryString`, including its use in the SaveQueryFilter call. There are probably other query pages with similar locals. I will grep for the split-on-'|' pattern and the `AndOr.ToCharArray` copy to find them. I will confirm each rename stays inside its method and does not touch public members or the stored format.

Tests should pin the encoding, not the names. Saving a filter named "A" with only the ID text set to "7" should still produce "A|7|" followed by the remaining empty slots. Checking ID and Drug should give '1' at indexes 0 and 16 and '0' elsewhere across 128 characters. Loading that filter back should restore the same text boxes and checkboxes. A null or short AndOr should still clear all boxes in cbQueryList_SelectedIndexChanged. A round trip on one of the sibling pages should behave the same as before.